The 4-pin UIS manufacturer for Bridelix no longer builds against the reworked model base classes. The shared members it relies on for its name, its label, its manufacturer type and its database reads have all been renamed. The 4-pin UIS injector now carries its coding type directly. The class needs to follow the new API while behaving as before. It must still report the "BridelixUIS" name and the "Bridelix UIS" label. It must still list injectors from T_051_BSt with an optional filter. It must still return the cached list when the row count has not changed.

Today the constructor of CrManufacturer4pinUIS sets ManufacturerName, ManufacturerLabel and ManufacturerType.BridelixUIS. GetInjectorsList runs two queries through GetData against T_051_BSt, both with the same QueryFilter appended. The first is a COUNT(*), and when its result equals the size of the cached InjectorsList, the cache is returned as is. Otherwise every row becomes a CrInjector4pinUIS held in a CrInjector variable, and the coding type is written through _injector.Coding.CodingType. The base API has since moved on. The naming members are now Name and Label, the enum value is MANUFACTURER_4PIN_UIS, and the query helper is GetSQLSelectResult, which the injector, steps and pulse-profile classes are switching to as well. On CrInjector4pinUIS, Coding becomes internal and gains a sibling public CodingType, so the old path no longer fits.

I will change only the names and keep the logic intact. The variable becomes CrInjector4pinUIS, because CodingType lives on the subclass and not on CrInjector. I could cast at each assignment, but declaring the concrete type is simpler. The code keeps creating an InjectorCoding on Coding, since that member still exists. The cache rule stays the same: the count check, the early return, and setting the cache only after every row has converted.

QueryFilter probably no longer comes from the base class, so I declare it here as a public string property. When it is left null, C# string concatenation treats it as empty. Both queries then cover the whole table, which matches the comment that count and rows share a subset. Any filter text must still start with a space before its WHERE clause, as before. Callers that used ManufacturerName, ManufacturerLabel, the BridelixUIS enum value, or Coding.CodingType on these injectors probably need updating too, and that still needs a look across the project.

A test should check the three constructor values. It should check that CodingType on each returned injector equals the YALSUType column. It should check that the barcode, sequence number, part number and measurement date map from their columns. It should check that a second call with an unchanged count returns the same list instance without a second row query. It should also check that a conversion failure leaves the earlier cache untouched.